The single-player stage code has to spell out every "is this the other side" flag and every damage-popup option on each call, even though outside PVP these are almost always false or zero. That makes call sites long and easy to get wrong, and the stage, PVP and shared balancing code are inconsistent about it. Those arguments should be optional, defaulting to the player side and a plain damage popup, with PVP still able to pass them. Daily mission identifiers should also be usable as a standalone type rather than only through DEF, keeping their existing order so saved mission progress still lines up.

Right now the stage class reports daily missions through DEF.MISSION_DO with DEF.MISSION.SKILL when the hero spends 100 MP on a skill, and with DEF.MISSION.STAGE_CLEAR when the clear popup opens. Methods such as Hero19_GetDieCount, IsPlayHero, DamageNearByTarget, GetEnergyFromField, GetEnergy and StartDamageEffect all take their trailing flags as required parameters. In a non-PVP stage the "other" side flag is probably always false, so every caller passes false by hand, and StartDamageEffect needs six extra booleans and ints that are mostly false or zero.

I want to move the mission identifiers into a top-level enum, EN_MISSION, whose members follow the RootGlobal.MISSION / MISSION_TEXT order with SKILL as 0 and STAGE_CLEAR next. The order matters because mission progress is probably kept in per-mission arrays indexed by this value and saved with the player data, so reordering would shift saved progress onto the wrong missions. The two MISSION_DO calls here then use the new type. For the parameters I am giving them C# optional defaults, false for side flags and false or 0 for the popup options, instead of adding overloads. Overloads would double the surface on a class that already implements an interface, and defaults keep one real method per behaviour. The balancing helpers get the same treatment, for example getHeroArrowDamage, HeroMPPlus, EffectKillNow, and EffectMagicHero8, whose hero-team argument defaults to null.

The edge case I need to keep in mind is that C# default values come from the static type at the call site. StartDamageEffect and FindJobInMyTeamAtField get defaults on InterfaceFightStage as well, and page_pvp's StartDamageEffect gets the same values, so calls through either the interface or a concrete class behave alike. IsPlayHero and Hero19_GetDieCount only get defaults on the class. Callers that go through the interface still have to pass the flag, and that is acceptable. Where the interface and a class both declare a default, the values have to match, or behaviour will quietly depend on the reference type. Whether page_stage's own FindJobInMyTeamAtField needs a default too still needs a look.

Beyond compiling, the tests should cover a few things. A call that leaves out a side flag should behave exactly like one that passes false. StartDamageEffect called with only damage and position should show the normal, non-critical popup. Mission progress recorded with EN_MISSION.SKILL and STAGE_CLEAR should land in the same slots that DEF.MISSION.SKILL and DEF.MISSION.STAGE_CLEAR used before, so existing saves keep their counts.